Sending an SMS, an automatic SMS or a KakaoTalk message fails on sites that have no SQL server configured and run only through the data service. Every other database call in the app already works in that setup, but these three sends still try to reach the main SQL server directly, so messages never go out. They should work in both setups, like the rest of the program. Callers of the SMS and Talk sends must still get an integer result, and a call that returns nothing must count as a failure (-4), not a success.

Right now fnSmsSendAuto, fnSmsSend and fnTalkSend each build their own SqlConnection from ConnectionStringMain, add typed parameters to a stored-procedure SqlCommand, open the connection and run CS_SMS_SEND_AUTO, CS_SMS_SEND or CS_TALK_SEND, then close it in a Finally block. The auto send uses ExecuteNonQuery and returns True if nothing throws. The other two take the ExecuteScalar value as their integer result and fall back to -4 in the Catch.

That direct connection is the whole problem. On a site with no SQL server set up, the connection cannot open, the exception is caught, and the caller sees False or -4. The rest of the program goes through DBCONN, which I expect picks between a real SQL connection and the data service based on configuration, so those calls keep working. These three functions skip that routing.

The fix is to send all three through DBCONN.fnGetExecProcScalar with SV_MAIN, the procedure name, and the same parameters. I'll build each parameter as a New SqlParameter with its SqlDbType and value, so the names and types stay what they are today: Int for keys, VarChar for text, DateTime for SendDate, Bit for AdverTF. I could instead keep the hand-built connection and check for an empty ConnectionStringMain before calling the request layer myself. That would copy DBCONN's routing into this module and drift from it later. The helper already owns connection lifetime, so the local SqlConnection and the Finally/Close go away. The early return of -3 for a phone shorter than 6 characters, the S/M choice of SendDiv based on MmsFile, and the error-report text all stay as they are.

The result needs care. Once the call can go through the data service, "no value" becomes a real outcome. For example, the service could answer with nothing, or the helper could catch an error and hand back Nothing. So I'll take the result as an Object, map Nothing to -4, and otherwise assign it to the integer. A DBNull or a value that can't be converted will throw on that assignment, land in the existing Catch and also give -4, which matches what callers already treat as failure. In the companion change, the Csid and Msg scalar helpers' service fallback now reads the first cell (RcDbReq.fnGetServerReqScalar) instead of a select result. The SV_MAIN path probably behaves the same, but I need to confirm that, because the integer mapping depends on getting the scalar and not a table. fnSmsSendAuto ignores the value, as it does now, and sets True once the call returns. Whether the helper throws or swallows errors decides what that True means, so it needs a look.

I also need to check callers. Anything that compares against -3 or -4, or relies on a specific positive result from CS_SMS_SEND or CS_TALK_SEND, should behave the same on both paths. Parameter order doesn't matter for a stored procedure, but the service side probably serializes parameters by name and type, so VarChar for SmsType and Bit for AdverTF need to work there too.

Tests should cover four things. With SQL configured, each send still returns the procedure's scalar. With no SQL server, the request goes through the data service and comes back the same way. A Nothing or DBNull result gives -4 for the SMS and Talk sends. A phone shorter than 6 characters still returns -3 without touching the database.